The guided first run has no end-to-end coverage. No test plays from a fresh start through the swipe prompts and both tool lessons, the guide end and the return home to the next guide. Tapping the prompted enlarge or magnet button also does not move the guide on. Both the flow and a test for it are wanted, because this is every new player's first experience.

Right now the home menu tests have a first-run test. It seeds coins and an extra shield, loads seer_homepage, waits for sceneSeer and checks the starter kit, the mode, the strength count, and that no Classic run was added. It stops there, so nothing covers the lessons. In the game, the coach's finger waits on the enlarge button in guide 0 step 2 and on the magnet button in guide 1 step 0. A tap there only uses the tool, so the guide probably stalls. I'll have the active tool button advance the step and post UI_START_MOVE_FINGER only in those two states, so a tap on any other tool, like shield, doesn't count.

Then I'll put the whole flow into its own guide test, built on the run test base and loading from the splash scene. It checks the starter kit, each swipe, both lessons, the guide end, the result page, going home through BackToMenu, and the home guide 2 dialogue and finger. With that, the old first-run test here is redundant, so I'll drop it. The home page test's dialogue checks and the account service's step-walking checks are now covered there too, so I'll trim those as well. The new test should pin the guide index and step at each swipe prompt and after each lesson, including (2, 0) at the end and -1 once guide 2 is done.